The thumbnail sizing code in the capture-save routine is hard to follow. Its locals are called num2 through num6, so it is unclear which value is the width, which is the height, and which is the aspect ratio. The comments have to explain the mapping, and the Resize call depends on getting the width-then-height order right. I want these variables to have names that say what they hold, with the comments updated to match. This is a readability change only. The thumbnail dimensions and the saved output must stay exactly the same.

Right now, after the full-size JPEG is saved, the code sets up a 145 by 145 box. num3 holds the width and num6 the height, num4 is the source width, num5 is the source height divided by that width, and num2 is the box ratio. If num2 < num5, meaning the image is taller than it is wide since num2 is always 1, the height is scaled up by the aspect ratio. Otherwise the width is divided by it. Resize is then called with num3 and num6. The logic is correct, but nothing in the names says this. The comments spend their effort translating "num3 is the width and num6 the height", and swapping width and height in the Resize call would be an easy mistake to make.

I'll rename the variables in place to thumbWidth, thumbHeight, sourceWidth, aspect and boxRatio, and update the comments so they refer to those names. I'm deliberately not restructuring anything. The constant ratio and the branch could probably be simplified to a direct width-versus-height comparison, but that would change code paths. It would also raise questions about the square case, where the else branch divides the width by 1. I want this to be a pure rename, so the odd-looking chained assignment and the separate declarations stay as they are.

Nothing outside this block refers to these locals, so no other code needs to change. For the test, I'd pin the resulting thumbnail sizes: 2000×1000 gives 290×145, 1000×2000 gives 145×290, and a square source gives 145×145. That confirms the rename didn't swap any arguments. The dpi capping that follows is untouched.